In PaluchControler, the per-frame counter is named `i`. That name says nothing about what it counts, and it makes the Update logic harder to read. The counter should get a descriptive name, and behaviour must stay exactly the same. This matches the cleanup of cryptic local names in other scripts.

Right now `i` is a private int that starts at 0 and goes up by one at the end of every Update. When it reaches 30 the object deactivates itself. Before that, `i/50f` is the interpolation factor for moving the transform toward `target2` in penalty matches and toward `target` otherwise. So it counts Update calls since the component was created, and `frame` says that. A bigger rework, such as moving to time-based movement with Time.deltaTime or pulling out constants for 30 and 50, would change behaviour, so I'm keeping this a pure rename.

Every use must change together: the declaration, the `== 30` check, both Lerp calls and the increment. Because the field is private and not serialized, no scene or prefab data refers to it, and renaming it should not touch inspector values. The other scripts get the same kind of local-name cleanup. A check should confirm the object still moves identically and still deactivates when the counter reaches 30.